The geocoding provider's forward lookup and its per-position reverse lookup issue HTTP GET requests but never release the response or its stream afterwards. Connections and buffers stay open until the garbage collector happens to finalize them. Under repeated queries, or a reverse lookup over many positions, this can exhaust the connection pool and cause requests to stall or time out. Both code paths should release each HTTP response as soon as its XML has been parsed. Web errors must still propagate to the caller exactly as they do today, and parsed results must not change.

In the forward geocode path I build an HttpWebRequest, call GetResponse, take the response stream, and wrap it in an XmlTextReader with XmlResolver set to null. I then pass the reader to m_ParseLocationList and build a GeocodeResult with status "OK". The comment even says the response and stream are not disposed. The reverse path does the same thing inside a per-position loop and hands the reader to m_ParseLocation, adding any non-null Location to lLocations. In neither path is the HttpWebResponse closed. HttpWebRequest keeps a limited number of connections per host, so unclosed responses can hold connections until finalization. A loop over many positions is the most likely place to hit that limit.

The fix is to put the response and the stream into nested using blocks and keep the reader creation and the parsing inside them. Parsing has to finish before disposal because the reader reads lazily from the stream. The GeocodeResult is assigned inside the block, and the method still returns lResult afterwards. I am not adding a try/catch. Web exceptions should keep reaching the caller, and using disposes correctly when an exception is thrown either in GetResponse (nothing has been acquired yet) or during parsing. I could also wrap the XmlReader in a using, but disposing the stream is enough to release the connection, so I'll keep the change minimal. I'll update the comment so it says responses are disposed after parsing and errors are still not caught.

Nothing else needs to change. The signatures and parsing helpers stay the same, provided m_ParseLocationList and m_ParseLocation consume the reader synchronously and return materialized results rather than lazy enumerations. That still needs a quick check. A test should run the reverse lookup over more positions than the default connection limit against a local endpoint and confirm it completes without timeouts. It should also confirm that an HTTP error still surfaces as a WebException to the caller.